The managers that save object collections disagree on what the item states are called. One uses IsUpdated and IsLoaded, others use IsDirty, IsSaved, IsClean or IsOld for what look like the same ideas. That makes save loops hard to read and easy to get wrong. The WC_AffPro save should use one shared set of state names: added, modified, removed and unchanged. It must keep exactly the insert, update, delete and reset behaviour it has now.

Right now the WC_AffPro save loop forces any item with AffProID 0 to IsNew, whatever state it had, even a deleted one. It then inserts IsNew items, updates IsUpdated items and deletes IsDeleted items. Anything else, including IsLoaded, costs no query. Only after the commit succeeds does every item go back to IsLoaded. If something fails, the transaction rolls back and the items keep their states, so the same list can be saved again. The other managers repeat this pattern but name the "changed" state IsDirty or IsUpdated, and the "clean" state IsLoaded, IsSaved, IsClean or IsOld. That is probably a set of aliases on WC_ObjectCollectionState, and it is why the codebase reads inconsistently.

I want to move this manager onto Added, Modified, Removed and Unchanged, the same way the payment header, event attendee, job and budget type managers are moving. I don't want to keep the old names around as aliases, because that keeps the confusion alive. The mapping has to stay one-to-one: IsNew becomes Added, IsUpdated becomes Modified, IsDeleted becomes Removed, and IsLoaded becomes Unchanged. The AffProID 0 override and the post-commit reset need to keep their current order. The comments here still mention IsLoaded and are worth a look.

A test should save a mixed collection and check three things. First, each state triggers the right insert, update or delete, or none. Second, an item with ID 0 that is marked Removed is still inserted. Third, every item ends Unchanged after a commit, but keeps its state after a forced failure.